Several methods in the API client's QR code generator, and in neighbouring helpers, store a value in a local variable only to return it on the next line. One async method even wraps an already available boolean in an extra awaited task. This noise makes the code harder to read. It should be tidied so each method returns its value directly, with no change in behaviour.

In the QR generator class, each method follows the same pattern. The plain generator and the logo variant call qrGraphic.ConvertToBase64() into a result variable and then return it. GenerateWithDaldetroLogo stores the output of GenerateWithLogo in qrImage before returning it. GenerateQRCode builds a QRCode into a local and returns that. The same habit appears in the credentials loader, the two DateTime converters (which copy source into ret) and the client methods around the Daldetro key and QR. UpdateDeviceAsync does `await Task.FromResult(response.IsSuccessStatusCode)`, which adds nothing.

I will return the expressions directly. The one thing to check is disposal order. The `using var` declarations for qrCode, qrGraphic, logoStream and logo still end at method exit, after the return expression has run. So the base64 string is produced before the bitmaps are disposed, as it is today. In UpdateDeviceAsync the response is read before it is disposed. In GenerateQRCode the returned QRCode is not in a using, so its ownership is unchanged. The converters keep their exact Kind checks: Utc-only for local conversion, and non-Utc for universal conversion. Existing tests that compare the base64 output and the converter results for each DateTimeKind should pass unchanged.